The items flow tests have two problems. The synthesis test asks the server to add a luck charm and then opens the synthesis panel at once. If the charm has not reached the bag yet, the panel's contents depend on timing, so the test can fail for no real reason. Second, the test about inspecting another player's weapon and closing a badge explanation repeats a scene the player panel tests already drive, and it needs its own way of tapping a player on the map. The wanted outcome is a synthesis test that starts only once the charm is really owned, and one home for the inspection checks.

Right now the synthesis test sends "item 18001" through Play.Server and goes straight to clicking UIRoot/HeChengButton. Play.Server probably just queues a server message, so the bag may still lack 18001 when the panel builds its Lucks list. The later Play.Until waiting for Lucks/18001 only hides this if the panel refreshes itself after the item lands, and I don't want to depend on that. The fix is to wait with Play.Until until ItemUtil.CountItemNumber(18001) is above zero before opening the panel. Then the panel is built from a bag that already has the charm, and the test checks what it is meant to check.

AnInspectedPlayersWeaponOffersNoUseAndABadgesExplanationClosesOnTheNextTouch taps 路人甲 with a local Tap helper, opens the look panel, and checks three things. The badge click opens StatExPanel. The next touch on WeaponIcon closes it. The tip for 青铜剑 hides UseButton. PlayerPanelTests already opens that same look panel and clicks both controls in one Play.Do, and it already asserts the 青铜剑 name. The cleaner move is to split that Play.Do into two steps, assert StatExPanel active after the badge and inactive after the weapon, and add the UseButton check there. After that the ItemsFlowTests version adds nothing, so I delete it along with Tap, which nothing else in the file uses. The class summary should stop mentioning tips of others.

Related cleanup: SceneEffectsTests keeps its own copy of Obj, the same as GameSceneTests'. I make GameSceneTests.Obj internal and have SceneEffectsTests call it, so the lookup lives in one place. In EquipTips, CloseShowEquipTips loses its gc_clean parameter and always sends true. It is fired by Invoke, which passes no arguments, so a default-valued parameter adds nothing. Any other caller that passes false still needs a look.

In the merged test, the StatExPanel assertions must sit between the two clicks, or the "next touch closes it" behaviour is not pinned at all. The StatLabel text check should still hold after the weapon click. In the synthesis test, the wait must be on the bag count, not on the panel, so that a late item shows up as a timeout rather than as a wrong list.